In ProcessPostWithConditionAsync, the matching step copies condition.Condition and the control into extra locals before using them. One of these, matchCondytion, is misspelled, and the copies add nothing. The code should read plainly, with no change in behaviour, as part of a naming cleanup across the monitor code.

Right now ProcessPostWithConditionAsync stores condition.Condition in a local named matchCondytion and copies control into currControl. It then awaits post.GetContentAsync and post.GetUrlOfEventInContentAsync and calls MatchAsync on the copy. Neither local is reassigned or used anywhere else, so they only add a misspelled name and a pointless alias. I'll drop both and call condition.Condition.MatchAsync(control, content, url_of_event_in_content) directly. The order of the awaits stays the same, and so does the null-or-empty check on matchedWords. I could rename the local instead of removing it, but an alias that is used only once doesn't earn a name.

Other files get the same treatment: the email extraction returns directly without a temporary, timeStamp becomes nameForJob because it holds a label and not a time, and the sheet's rowIndex0 and rowIndex1 become rowIndex and rowNumber. Nothing should change at runtime. The existing tests for condition matching should pass unchanged, so I'm not adding new ones.